When a player takes the download-install gift offer, quits, and relaunches the game, the same offer comes up again, as though it had never been taken. A taken offer should stay taken across restarts, so the next launch moves on to the next offer.

Today the record of which download-install offers have been taken probably lives only in memory. A fresh start of the game therefore rebuilds it from nothing, and GiftLogic.DownloadInstall opens the first entry of GlobalVariables.arrDownloadInstall again. I need that record to survive a quit, most likely by writing it wherever the game already keeps player data and reading it back during startup. Where exactly that is still needs a look. Deriving the state from the web server on every launch would be an alternative, but a local saved flag is simpler and works offline. I also have to confirm that the store-closing logic, which checks whether every offer is taken, reads from the same persisted state, or the existing test for that could start to diverge.

The test should use a single Play instance against one WebServer. In the first run it triggers GiftLogic.DownloadInstall, pauses, resumes and quits, then checks that Application.OpenURL is printed for urls[0]. After starting again and triggering the offer, the output must not open urls[0] and must open urls[1].